The guild fight does not work from the guild main view. Opening the guild fight panel shows no enemies, no attack counts and no health. The statistics view stays empty. After a guild fight battle ends and the player leaves the result screen, the game does not return to the guild fight panel with fresh data. The player needs to be able to see the enemies, attack one through the team screen, watch the battle, come back to the guild panels with updated state, and read the fight statistics. An end-to-end test should cover that whole journey.

The guild mediator's interest list stops at the mercenary-panel notes. So none of the guild-fight notifications reach it. That covers asking for the player's own guild info, asking for fight info by page, delivering fight info and statistics data, and changing the fight panel page index. Whatever sends those notes today is probably just dropped. The proxy requests never go out, and the replies never reach `_mainView`. I need to add each of them to the list the mediator returns and give each a case in the handler. Request notes go to `_proxy` (`GuildOneselfInfo`, `GuildFightInfo` with the byte page, `FightStatistics`). Data notes go to `_mainView` (`UpgradeGuildFight`, `UpdateGuildFightPanelPagesIndex`, `UpdateFightStatisticsContent`). The data cases check `_mainView` for null, because a reply can arrive after the view is gone.

The harder part is the return from battle. The guild panels were hidden behind the fight, and nothing brings them back with current numbers. I plan to listen for `DotaNotes.EXTERNAL_EXIT_DOTA` here. The body is an object array whose first element is a `MutualDotaData`. I only act when its type is `DotaType.GuildDota`. Other battle kinds, such as expedition or copies, raise the same note, and the guild mediator must not tear down their module or send guild requests for them. For a guild fight I remove the additional `DotaModule` and then ask again for the player's own info and for fight info page 0. That way the attack count and enemy health reflect the battle just fought.

Another option would be to refresh from the fight panel itself when it becomes active again. But the mediator already owns the proxy and the view. It is also where the other guild notes are routed, so a second owner of the refresh is not justified. I still need to check two things. First, that removing `DotaModule` here does not fight with any other listener on the same note that also removes it. Second, that the body always carries a `MutualDotaData` at index 0, since the cast would throw otherwise.

The test should walk the whole path from the town. It creates the guild once, reusing the guild test's setup and close helpers, which therefore become shared static methods. It opens the fight panel and sees the enemy name, the remaining attack count and health. It attacks, checks the request codes, and picks a hero on the formation screen. The formation panel's lookup of the enemy's dead marker now searches more deeply, which probably means inactive children are included. The test then fights to the victory screen and leaves it. It expects the dota UI gone and the guild fight panel back, then opens the statistics and expects a won row against that enemy.